The input selection screen in Options shows "CONTOLLER" as the label for the gamepad choice, a misspelling players see every time they pick an input device. It should read "CONTROLLER". The file also imports a namespace it no longer needs, which should be dropped.

This screen builds its labels from constants: TITLE, CONTOLLER_TITLE, WHEEL_TITLE and CONFIG_TITLE. CONTOLLER_TITLE holds the string "CONTOLLER", so the typo reaches the screen as it is. The fix is to correct the string value. I am not renaming the constant, even though its identifier carries the same misspelling. A rename would ripple into every reference to it, and the player only ever sees the value. Renaming can be a separate cleanup.

While I'm in the file I'm also dropping the using for DORNEMEX.Common.DataModel. Other screens are shedding stale imports the same way. I still need to confirm that nothing here resolves through that namespace, or the file won't compile. The check afterwards is that the project builds and that the input selection screen shows "CONTROLLER" next to "WHEEL" and "LAUNCH CONFIG TOOL".